The test that adds computers from a file can hang under Mono. It writes its list to a temp file inside the shared temp directory, and the open-file dialog stalls if it is closed while drawing thumbnails for the pictures found there. The test needs to finish reliably. It should also accept the dialog the way a user does.

Right now the test takes a path from Path.GetTempFileName, writes three computer names into it, and points the "ofd" OpenFileDialog at it. It then calls добавитьИзФайлаToolStripMenuItem_Click and deletes the file afterwards. The dialog opens in the shared temp folder, which can contain images. Mono's file dialog builds thumbnails for them, and closing it in the middle of that can hang. I'll create a fresh folder under the temp path with a random name and put "computers.txt" in it. The dialog then has nothing else to draw, and I remove the whole folder recursively right after the call, before the assertion.

I'm also setting window.Accept explicitly before the call, because the test depends on the dialog being accepted. The Window helper needs a change too. Instead of forcing DialogResult to OK or Cancel, it should press the dialog's AcceptButton or CancelButton, so that whatever the button does on click still runs. The assertion stays the same: the list ends up as PC-01, PC-02 and 127.0.0.1.